A pressure plate releases too early when a body with several solid colliders sits on it. As soon as any one of that body's colliders leaves the trigger, the whole body is treated as gone, even though other parts still rest on the plate. The plate should stay pressed until every solid collider of that body has left.

At present the enter handler finds the Rigidbody for the incoming collider and ignores triggers and anything named "hatcollider". It then adds the body's GameObject to insidethings once. The exit handler removes that GameObject on the first exit event from any of the body's colliders. The plate releases when insidethings drops below one. So a compound body, for example one with a hat or limbs carrying their own colliders, fires an exit as soon as one part lifts off, and the plate unpresses while the rest is still on it.

I'll keep a private list of the solid colliders that entered. On exit I remove the leaving collider from it, and I drop the body only if the removal actually happened and no other tracked collider still resolves to that Rigidbody through GetComponentInParent. That resolution probably matches how the handlers look up the body for a collider, though the start of the enter handler still needs a look to be sure. The removal check also keeps exits of trigger colliders or hat colliders from releasing the plate, since those were never added. A destroyed or disabled collider that never sends an exit could leave a stale entry behind, so that case needs a look. A test should put a two-collider body on the plate, move one collider off, and assert the plate stays pressed until the second collider leaves.